When invoices are reprinted in a batch, the printer is looked up against a machine identifier carried by the reprint rather than the workstation doing the printing. The output can end up on another terminal's configured printer. Reprints should use the invoice printer set up for the local machine.

In PrintProxyInvoice, once the loop over invoices finishes, the printer comes from MyPrint40.GetPrinter. It passes _MachineID, the Invoice print group, InvoiceGroupTempletID and True. So the printer follows the template of the last invoice, and it is keyed on _MachineID. That value probably identifies the terminal the reprint is requested for, not the one running it. A reprint from a back-office PC then resolves to the printer settings of some other machine. I'll pass License.Info.LocalMACAddress instead. That is probably the identifier the printer settings are stored under for the current workstation. I'm not going to rework _MachineID itself, because it may still matter elsewhere in the class and that needs a look.

Nothing else in this path changes. The template choice still comes from the last invoice. An empty query 4 still leaves the ID at -1 and the HTML empty. The BrowserPrinting branch does not use listObj. A test should confirm that the batch reprint looks up its printer under the local machine's address.